The message form grows to whatever height its description label needs. For a long text, such as an 80-line licence shown during first setup, the window gets taller than the screen, and the OK/Next/Cancel buttons at the bottom end up off-screen where nobody can reach them. Long descriptions should stay inside a bounded area that the user can scroll. The form should then stay within the screen's working area, and its buttons should stay visible and clickable. Short messages should look and behave exactly as they do today.

Right now OnLoad takes the larger of picICON.Bottom and lbDescription.Bottom, adds 20, and sets ClientSize to that plus 46. It then lines the buttons up from the right. The label has already been sized to its text by this point, so a tall description makes the form tall with no upper limit. That unbounded height causes the missing buttons on the licence step.

I want a fixed ceiling on the description height. Above it, the text should show in a read-only, multiline TextBox with a vertical scrollbar, placed at the label's left, top and width, with the label's font. I'll hide the label, add the box to Controls, and base the layout arithmetic on whichever control is in use. I could instead put the label inside an AutoScroll panel, but a TextBox also lets the user select and copy licence text, and the height calculation stays the same either way. The TextBox needs CRLF line breaks to show them, so I'll normalise the text by turning every CRLF into LF and then every LF into CRLF. Short descriptions keep using the label, so nothing changes for them.

I'll name the box txtDescription so tests can find it. Some other code in the project probably walks controls by exact type name to localise text from their Tag or Name. A box added at runtime with no Tag probably keeps its text, but I still need to check that the walk leaves it alone and doesn't overwrite the licence text. Existing tests that read lbDescription still work, because for short text the label still holds the message.

The test should write a licence of 80 identical lines and open the licence form. It should then check that txtDescription exists and is visible, and that the form's height is within Screen.PrimaryScreen.WorkingArea.Height. After that it clicks Next and confirms the action comes back as NEXT, which shows the button is still reachable. A short-message assertion on lbDescription's text guards the normal path.